The query operations for MidContingenciaIdGpecon each run an inline authorization check that stores its outcome in a local named `result`. That generic name sits in the same method as the query logic, so the method body cannot freely declare its own `result` for the data it builds and returns without a name clash, and the two meanings read as one. The check's local should get a distinct, self-describing name in every one of these operations. Authorization behaviour, including the exception and message on denial, must stay exactly as it is today.

Right now five query operations follow the same pattern: GetMidContingenciaIdGpecon, its NoAssociations variant, the ByEntitySearch pair, and GetPagedMidContingenciaIdGpecon. Each tests whether AuthorizationContext, ServiceContext or ServiceContext.Operation is null, or whether the current operation name is missing from a comma-delimited list of that operation's plain and Json names. If so, it creates a MidContingenciaIdGpeconQueryCustomAuthorizationAutoAttribute, calls Authorize(this), throws a DomainException carrying ErrorMessage when the outcome is not AuthorizationResult.Allowed, and otherwise sets IsSecure to true. The outcome is held in a local called `result`, declared inside the nested if block.

That choice of name is the issue. In C#, a local in a nested block may not share a name with a local declared in an enclosing block of the method body, so as soon as the surrounding query code wants its own `result`, probably for the list or count it assembles before returning, the compiler rejects it. Even where it compiles, having `result` mean "authorization outcome" in one block and "query output" nearby is easy to misread. The other file's new counting helper, ConsultaSituacaoProdutoTotal with its `out int total`, suggests the query side is growing, which makes a clash more likely soon.

I rename the local to `authResult` and leave the query side alone. The authorization block is small and self-contained, so renaming there touches three lines per operation and nothing else, while the method's main result probably reads best under the plain name and may be used in several places. Pulling the check into a shared private method would remove the repetition, but it is a larger structural change to code that follows a fixed template in every operation. It would also move the throw out of the method that callers see in traces. A rename keeps the template intact and the intent obvious.

Behaviour must not move at all. The guard condition, the operation-name lists with their leading and trailing commas, the comparison against AuthorizationResult.Allowed, the DomainException built from ErrorMessage, and the IsSecure assignment all stay as they are; only the identifier changes. The new name must be applied consistently within each block, in the declaration, the comparison and the ErrorMessage read, or a stray `result` could silently bind to some other variable if one exists in scope.

I apply it to all five operations so they stay uniform. Further down this file there are probably more operations, such as counts, inserts or updates, that use the same `result` pattern, and sibling services may repeat it as well. Those still need a look, so that the naming stays consistent and the same clash does not reappear when their bodies change.

Tests should pin down that nothing observable changed. When the attribute's Authorize returns something other than Allowed, each operation still throws a DomainException with that outcome's ErrorMessage. When it returns Allowed, IsSecure ends up true. When the current operation name is in the operation's own list and the contexts are present, the custom check is skipped. The project must build cleanly once a method body declares its own `result` alongside the check.